When I switch quickly between managed BOMs in the related BOM manager, the comparison, prices and health panels sometimes show data that belongs to the BOM I was looking at before. A slow fetch for the old selection finishes after I have moved on and overwrites what is on screen. Each of these loads should only update the view if its BOM is still the one selected. If the selection has been cleared in the meantime, the panel should not be left stuck in its busy state.

GetComparison (or whatever the first method is named), GetPrices and GetHealth all follow the same pattern. Each sets its busy flag through the dispatcher and works out the cache folder from the current managed BOM via GetCurrentManagedBomCacheFolder. It then does its work off the UI thread and finally marshals back with Dispatcher.InvokeAsync to assign the results: ComparisonError/ComparisonResultV2, PricesError/PricesResult, or the Issues collection. Nothing in that last step checks whether the user has changed the selection while the work was running. Whichever request finishes last wins, so a stale request can overwrite fresh results.

My fix is to capture CurrentManagedBomInfo at the start of each method, right after raising the busy flag, and compare it by reference with the current value inside the dispatcher callback. If they differ, the result is dropped. I use a reference comparison rather than equality because I care about the identity of the selection object. Re-selecting the same BOM should probably produce the same instance, but I'd rather not depend on Equals semantics I haven't checked. I could have used cancellation tokens, but that would mean threading a token through all the fetch and convert paths. A guard at the point where results are applied is much smaller and covers all three loaders the same way.

The busy flags need care. When the selection changed to another BOM, that newer request has already set the flag and owns it, so the stale request must not clear it. Otherwise the spinner would disappear while the real load is still running. When the selection changed to null, no new request will come along to reset it, so the stale one has to set the flag back to false. The null-to-null case passes the reference check and applies its result normally. One gap remains: if the user switches from A to B and back to the same instance of A, the old A request passes the check and applies its results while the fresh one is still running.

Tests should start a slow load, change CurrentManagedBomInfo before it completes, and then check three things. The results and errors must stay untouched. The busy flag must stay true when another BOM is now selected, and must become false when the selection is null. An unchanged selection should still apply its results and clear the busy flag.